The camera origin fields on Level have meaningless names, OALOLHGFCID and OLBFLMHFDEP, and the screen size fields on GameState are named PPLAJJLOELD and HAGPBLIODEH. Every clip reset and visibility check that reads them is hard to follow. They should have descriptive names so drawing and culling code reads plainly.

In TimedSprite, after the effect's texture is drawn, SetClipRect puts back the level-wide clip. That rectangle starts at Level.OALOLHGFCID horizontally and at Level.OLBFLMHFDEP minus GameState.PaintOffsetY vertically. It is Level.ViewWidth wide and Level.ViewHeight plus twice PaintOffsetY tall. Monster and Monster2 use those two fields the same way as the camera's left and top edges in their IsInView checks and clip resets. CharacterController subtracts them from player positions to get screen coordinates. So they are clearly CameraX and CameraY. The GameState pair is the screen Width and Height.

I'm renaming the fields themselves rather than adding aliases, so only one name remains. That means every reader across the project has to be updated in the same change, or the build breaks. I still need to search for any other references. Behaviour must not change. The clip rectangle's arithmetic and the bound checks, including the extra 30 pixels below the view, keep their values. A test would probably pin down that the clip rectangle and IsInView results match what they were before the rename.